The 52-week schedule test checks the status-bar average only for a single child, so the family-wide average across several children is never checked. Adding a second child, all mother's time, should move the status bar to the family's combined average, and that needs coverage.

Today the test in FiftyTwoWeekTests builds one child, anna, whose year comes out 98% mother and 2% father. It asserts those two labels and a status bar that reads "Mother Avg ParentingTime = 98%   -   Father Avg ParentingTime = 2%". With one child that line is the same as the child's own split, so the test cannot tell a per-child share from a family average.

I will add a second child, "Ben", inside the same try block before CloseAll. I do it through mnuAddChild_Click, with the name answered by the Answers helper, so the real menu path runs. A new child with no father time is all mother's. The mean of 98 and 100 is 99, and of 2 and 0 is 1. So the status bar should then read "Mother Avg ParentingTime = 99%   -   Father Avg ParentingTime = 1%". Asserting that exact text pins down that the bar averages over every child in the family and updates when a child is added. It also depends on the percentages rounding to whole numbers, which these values do.